The gameplay scripts in this Unity project fetch components with the old non-generic form: GetComponent(typeof(X)) wrapped in an explicit cast, often with redundant casts on Transform as well. In the fish script this makes one-line operations, such as setting a sprite, enabling a collider or calling a Controller method, hard to read and easy to get wrong. I want these lookups rewritten in the idiomatic typed style across the fish script and its sibling scripts, keeping behaviour exactly the same. The aim is code that reads clearly and is safer to change later.

Right now the fish script reaches for components through GetComponent(typeof(...)) and then casts the result, for example ((Controller)controller.GetComponent(typeof(Controller))).Death(). In Awake and Update it also casts transform.GetChild(0) to Transform, but GetChild already returns a Transform. The same goes for other.transform.parent in OnTriggerEnter2D, which gets a (Transform) cast it doesn't need. Every cast here is either redundant or only there because the typeof overload returns Component. The logic itself works. It's just noisy, and in the Cup branch the long expressions hide what's going on: stop the cup, choose forceUpDouble or forceUpStandard depending on doubleJump, spawn the splash, reparent, then call UpdateBar and NextRound.

The cause is simply which overload is in use. The generic GetComponent<T>() returns T directly, so no cast is needed. If a component is missing it returns null, just as the cast-of-null path does now, so a missing component would still end in a null reference at the member access and not an InvalidCastException. That means the rewrite doesn't change failure behaviour in any case I can think of. I could cache the Controller and Cup references in fields, since controller.GetComponent<Controller>() is called several times per event. That would be a behavioural refactor, though, because it captures state at Start time and the controller object could in theory change. I'll keep this as a pure syntax cleanup and leave caching for a separate, deliberate change.

Looking at the edge cases, the sortingOrder tweak when window is set, the collider enabling when velocity goes negative, and the hasBeenIn check all keep the same conditions and the same targets. I'm only changing how each target is obtained. In the hasBeenIn line, other.transform.parent.gameObject.GetComponent<Cup>() resolves to the same component as other.transform.parent.GetComponent<Cup>(), so I'll keep the .gameObject hop as written rather than quietly normalise it. The deprecated transform.GetChild(0).gameObject.active near the win handling is outside this pattern, so I'm leaving it alone.

This has to be done consistently. Controller has the same pattern when it calls Fish.Jump, sets Cup speed from setSpeed and calls Move, and when it reaches through Chunks to its cup, SetNumber, startPiece and numbering. PitchChanger uses the typeof form for its AudioSource. I'll convert those too, and probably a few other scripts that use the idiom, so the codebase ends up with a single style. Nothing about the public fields or method signatures changes, so scene and prefab bindings should be unaffected.

I also need to check that the generic calls compile against the right types. Cup, Controller, Chunks and Fish are MonoBehaviours in the project, so the generic constraint is satisfied. Coroutine calls like StartCoroutine(controller.GetComponent<Controller>().UpdateBar(isPrevious)) still pass an IEnumerator exactly as before.

Since there are no behavioural changes, the test is a regression check. Play through a level and confirm that the fish sprite follows the stored fishNumber, that landing in a double-jump cup applies forceUpDouble and a normal cup applies forceUpStandard, that hitting Death triggers Controller.Death, that the bar updates and the next round starts after the delay, and that the win sequence runs. Pitch randomisation on the audio objects should still happen on Start.